In the level loader, the method that builds the wave data for a given level number keeps its working list in a local variable called `levels`. That list actually holds the wave models of one level, fetched by level number, sorted by wave number and filled with enemies. The name makes the method read as if it handles several levels, which is confusing next to the loop counter `wave` and the level `number` argument. Please give the list a name that says it holds waves. The method's behaviour and return value must stay exactly the same.

The method asks the network manager's meta manager for the wave models of one level through `GetLevelWaveWithLevelNumber(number)`. It stores them in a local `List<LevelWaveModel>` named `levels`. It then sorts that list by `WaveNumber` with a move-to-end-and-rescan loop: any entry with a higher number than the one after it is appended and removed, and `i` is reset to -1. Next it walks every wave. For each one it counts the non-zero ids among `Enemy1` to `Enemy3` and packs them in order into a float array. It gives the wave a fresh `Enemies` list, builds each enemy, sets `currentHealth` to the model's `totalHealth`, and adds the enemy. Finally it scales `enemyGameObject` by `scaleIncrement` (0.8) and returns the list.

Nothing is broken at runtime. The problem is readability. Every element is a `LevelWaveModel`, the argument is a single level number, and the outer loop index is already called `wave`. So `levels[wave]` reads as indexing a level by a wave, which is backwards. Anyone changing the sort or the enemy packing has to stop and work out that "levels" really means "waves of this level". Naming the list after what it holds fixes that.

I could instead rename the loop index, or pull the sort and the enemy packing into helpers. But the index name is already accurate, and restructuring would put behaviour at risk for no gain. A plain rename of the local is the smallest change and keeps the code easy to review. The quadratic sort, the three-slot enemy handling and the 0.8 scale are outside the scope of this task, so I leave them alone.

The rename has to cover every use: the fetch, both loops, the enemy-id reads, the creation of `Enemies`, the `Enemies.Add` call and the final return. If I miss one, the code either fails to compile or points at something else. The new plural name differs from the `int wave` loop variable, so inside the loop there is no shadowing. Whether the class has a field with the same name still needs a check, because a local with that name would hide it in this method. The test-data branch earlier in the method returns its own list, `levelWaveInfoTest`, and does not touch this variable. The variable is local, so no other file should need changes.

Since behaviour must not change, tests should confirm the same outcomes as before. Waves from an unordered source come back in ascending `WaveNumber` order. Enemy ids skip zero slots and keep their order, so slots 1 and 3 land at positions 0 and 1. Each created enemy starts at `totalHealth`. The returned list is the same sorted, populated list the caller received before.